The game has two cross-promotions. The bubble one already works through the shared ad manager. The newer one shows its ads as views built from prefabs, such as a load-screen view, and it has nowhere to get its ads from. Both should run on a single manager with one ad list and one download queue, under the AlbeTix.CrossPromotion namespace. The views one needs several things from that manager: typed ad requests, shown-state per ad, only one view open at a time, back-press closing, an info panel, and click events for analytics. The bubble behaviour must not change.

Today CrossPromotionManager sits in the plain CrossPromotion namespace and has one job: feeding bubbles. It keeps _adsList and downloads images one at a time through DownloadNextAdImage, advancing _downloadIndex. After each finished download it calls GetNextAd() so a waiting GetNextAdDelegate can receive the next ready ad. The views cross-promotion needs more than that. It needs ads filtered by AdType. It needs to remember which ads were already shown, to build a view from a prefab, and to know whether a view is currently on screen. None of this exists yet.

I want one manager, not a second singleton beside this one. A second singleton would download the same images twice and keep two lists that could drift apart. So the class moves into AlbeTix.CrossPromotion, and GetInstance() stays for the bubble callers. I add an Instance property for the views side, plus Initialize(ads, proxy), which stores the proxy and takes the proxy's list as it is. Initialize resets both indices and starts the download chain only if it is not running yet. The move breaks one thing. Inside AlbeTix.CrossPromotion, the name CrossPromotion resolves to the enclosing namespace, so ExitBubbleMode could no longer reach the bubble CrossPromotionController. I qualify that type with global::CrossPromotion.

Typed requests keep the existing rule of one waiting callback. GetNextAd(type, callback) stores the type and the callback, with a newer request replacing an older one. It then tries GiveNextAdOfType immediately. That method looks for an ad of the stored type that has an image and is not marked isShowed. I also call it after each finished download, next to the old GetNextAd(), so a caller that had to wait still gets served. The callback is cleared before it is invoked, so a callback that re-requests does not lose its new registration. HasAdAvailable deliberately counts ads that are still downloading. That only holds if failed downloads are dropped from the list, which the download handler probably does; I still need to confirm it.

InstantiateAd(type) returns null in three cases: a view is already shown, no prefab matches the type, or no image of that type has arrived yet. LoadScreen is exempt from the image check because it brings its own games. I chose not to track closing through explicit calls. ACPView raises adClosed from OnDestroy, so the manager hears about a close whoever destroys the view. OnAdViewClosed compares with ReferenceEquals so that a late close from an old view cannot clear a newer one. Closing also drops any pending callback, so an ad never arrives for a view that is gone.

Several smaller entry points round this out. CloseAdShown handles the back button: it closes the info panel first, and the view only when no panel is open. DestroyAd removes both, for when the screen underneath loses focus. AdOnClick marks the ad shown, opens its url, and raises onAdClicked for analytics. ShowInfoPanel instantiates the panel once and raises onInfoPanelShowed. RestartAdShowed resets the shown flags for one type only. The manager's serialized fields (adType, prefabs, parent, info panel) need setting in the scene, and the views themselves live elsewhere.

Tests should pin down the following:
- A typed request made before any image arrives fires exactly once, when a matching download completes.
- A second request replaces the first.
- InstantiateAd returns null while a view exists and works again after that view is destroyed by any path.
- A back press closes the panel before the view.
- RestartAdShowed leaves other types untouched.
- ExitBubbleMode still finds and releases the bubble controllers.